The IFields interfaces behind our editor Fields classes mirror nearly every property of their classes: screen ID, save and cancel buttons, record IDs, and every textbox, combobox and label. The ClientReceipt_Adjustment editor is one example. Each new field has to be declared twice, and the interface no longer describes anything other code relies on beyond the header panel labels. The interface should cover only the shared header panel labels. Every other property should stay a plain public member of the class, with the same type and the same default value.

In the ClientReceipt_Adjustment editor, the Fields class implements IFields member by member. Three header panel labels carry an Implements clause, and so does everything else: AppScreenID, which starts at 1040; MainSaveButton and MainCancelButton; the nullable IDs such as ClientID, ClientReceiptID, LocationID, PaymentMethodID, VoucherNo and SalesOrderID; WooCommerceTransactionID and IsPayment; and the four label-and-control pairs for receipt amount, receipt date, client name and location name. The interface is therefore a full copy of the class. Stock_Add, the Address fields class and the user Fields class follow the same pattern, so this is a project-wide cleanup and not a fix to one editor.

The header panel labels are the one thing the editors plainly share. Title, subtitle and user info labels are probably wired up by common code that holds any editor's fields through the interface. Everything else is specific to one screen and is only used by the code that owns the concrete Fields type. I plan to keep Implements on the three header labels. On every other property I will drop the clause and leave the declaration otherwise untouched, including its initializer, so the 1040 default and the Nothing defaults stay as they are. I prefer this to making those members private or moving them into a separate type. Both options would force changes across every editor's form code for no gain, and keeping them public means existing callers of the concrete class keep working.

VB requires each interface member to be implemented, so removing an Implements clause only compiles if the matching member also comes out of that editor's IFields. I need to trim each affected interface in the same step. Then I need to look for callers that hold only the interface and read ClientID, AppScreenID, the buttons or the controls. Those callers will need the concrete Fields type or a cast. Some doc comments in the other Fields classes still describe AppScreenID as "settable through the interface", and they also need a look once the interface no longer carries it.

A subtle case is a class that implements the interface explicitly under a different member name. That does not happen here, because every property already has the same name as its interface member. Removing the clause therefore changes no public surface on the class itself.

A test should check three things. The build succeeds. A freshly constructed Fields still reports AppScreenID 1040 and Nothing for the IDs, WooCommerceTransactionID and IsPayment. IFields exposes only the header panel label members, so shared header code still sees the labels through the interface.